The example host only registers the Intro, Wheel and House scenes. The House2 and Forest levels cannot be loaded or tested at all. Add both scenes so the game can progress from the house chase into the forest drive. Some of their hidden floor triggers need to be wider than the current fixed size allows.

The scene registry maps names to build methods, and Engine.RegisterScene currently covers only Intro, Wheel and House. I am writing BuildHouse2 and BuildForest in a separate partial file. They need to be registered under "House2" and "Forest", because the car trigger loads Forest by name and the Forest reloads itself by name. The existing Trigger helper always builds a 2 × 2 × 2 box, with the center lifted by 1 so it stands on the floor. The new levels probably need some triggers that span more width, for example across the forest road.

I am adding an optional width parameter that defaults to 2 instead of writing a second helper or sizing the collider by hand at each call site. That way every existing call, such as House's and House2's Trigger("santaTrigger", 0, 5), keeps exactly the same box. Only x changes. Height and depth stay at 2, and the doc comment should say so. Tests should confirm that House2's key, car and santa triggers still fire at the expected times and positions, and that the Forest loads and reloads by name.